The entry-lookup method on this state class returns the internal in/out entry lists, or lazy filtered views of them, that are read after the lock is released. Callers can therefore enumerate a list while another thread is changing it. Each call should return a stable snapshot taken while the lock is held.

Inside `lock (_lock)`, the method returns either `_entriesIn`/`_entriesOut` itself or a deferred `Where(p => p.LocationId == locationId)` over it. The comment says so plainly: these are live views evaluated after the lock has been released. The lock only guards the moment the reference is handed back. The real enumeration happens later in the caller, unprotected. If another thread adds or removes entries at that point, enumeration can throw a collection-modified exception or see a half-updated list.

The fix is to materialize with `ToList()` in every branch before leaving the lock, both the filtered and unfiltered ones and both the in and out cases, and to update the comment to match. That costs a copy per call, but the alternative, having every caller take the lock, can't be enforced from here. The early `_empty` return stays as it is. A test should enumerate a result while entries are added concurrently and show that nothing throws and the snapshot does not change. It should also check that the `locationId` filtering still works.